The "playanim" console command ignores the play mode the user has chosen and always plays animations in the normal direction. It should honour the configured PlayMode, as the other animation commands are meant to. The "animlist" output expression also carries a redundant null-and-HasValue check on ForcePlayMode and an explicit ToString call. It should be simplified without changing the listing it prints.

Right now Play calls AnimatorComponent.PlayAnimation with Console.Animator.Animation.PlayModes.Normal hard-coded. Whatever PlayMode setting the command class exposes is therefore never used by "playanim". The fix is to pass PlayMode in its place. Debug is already passed through here, so that argument stays as it is. PlayReverse is a separate command that exists to force reverse, so I leave its explicit mode alone. I also need to check that the PlayMode member is reachable from this class, because the parallel commands file already uses it.

In List, ForcePlayMode is a nullable, so comparing it to null and also testing HasValue says the same thing twice. Interpolating the enum value already calls its ToString. Reducing this to a single HasValue check and interpolating Value directly leaves each line unchanged, for example "id (n frames, s speed, Mode mode only)". A test should check two things. First, setting PlayMode to Reverse and running "playanim" plays in reverse. Second, "animlist" output is identical for animations with and without a forced mode.